The code that builds chain access objects from the native geometry list is cluttered with casts that do nothing. Each point, curve, spiral, gap and shift wrapper is explicitly cast to GPKElementAccess before it goes into the chain's element list. The point geomCode and the spiral type are cast to int on assignment. These casts make the conversion code harder to read and are probably flagged as redundant by the analyzers. They should go, with no change in behaviour, so the element list keeps the same order and contents and the copied field values stay the same.

The chain builder walks the native list and switches on recType. For GPK_Geom_POINT, GPK_Geom_CURVE and GPK_Geom_SPIRAL it adds the wrapper it has just built, pointOnChain, deflectionCurveOnChain or spiralOnChain, to chainAcess.listOfElements. For GAP and SHIFT it adds a GPKExtraAccess placeholder whose name is "GAP" or "SHIFT", so the order still matches the native list. Every one of these Add calls wraps its argument in an explicit (GPKElementAccess) cast. The point and spiral converters also copy pointP->geomCode and spiralP->type through an explicit (int) cast.

Because the list accepts GPKElementAccess, the wrapper types are probably subclasses of it, so each cast is just an upcast the compiler would do anyway. The (int) casts are likewise probably redundant. The native geomCode and type fields are likely already int or a narrower integer type that widens to int implicitly. The casts tell the reader nothing and suggest a conversion that isn't really there. I'll remove all of them and pass or assign the values directly.

One place this could stop compiling, or quietly change meaning, is the two integer fields. If geomCode or type turn out to be an enum, a wider type such as long, or an unsigned type that doesn't fit in int, dropping the cast is a compile error rather than a silent change. The build will catch it, and I'll confirm the native field types before relying on it. If either wrapper class didn't actually derive from GPKElementAccess, the explicit cast would have been a runtime conversion, not an upcast. Removing it then also shows up as a compile error, so a clean build settles that question too. Overload resolution on Add doesn't change, since the list has a single element type. Nothing else in the file has to change, and no callers are affected, because the runtime values and the objects in the list are the same.

A test only has to pin down that behaviour is unchanged. For a native list that mixes a point, a curve, a spiral, a gap and a shift, the resulting listOfElements should hold the same objects in the same order. The GAP and SHIFT entries should be GPKExtraAccess with the expected names. geomCode and the spiral type should hold the same integer values as the native records. Existing conversion tests, if any, should keep passing as they are.